When the destination-position text box for the grab move holds text that is not a valid number, the handler throws an unhandled exception and can crash the tool. Invalid input should instead show a message to the user and cancel the move, so a typo does not take down the UI.

Right now the handler checks only that tbGrabRDestPos has some text, then calls float.Parse with the current culture. Anything non-numeric, such as a stray letter or a decimal separator that does not match the culture, throws a FormatException inside an async UI handler. Nothing around this call appears to catch it, so it probably propagates and kills the form. I'll switch to float.TryParse, which uses the same current culture. On failure I'll show a MessageBox with the existing "未收到清洗位置参数" message and return before the work starts on the pool thread.

I prefer TryParse to wrapping Parse in a try/catch because bad input is an expected case, not an exceptional one. It also keeps the early return close to the existing baseMove check. The empty-text case still skips this branch as before. Since the check runs before the await, the MessageBox is shown on the UI thread. A test should feed in text like "abc" and confirm that a message appears, that Task.Factory.StartNew is never reached and that nothing throws. It should also confirm that a valid value still leads to the move.